When a single YouTube video fails to play on the screen and repeat is on, the player seeks back to the start and tries the same broken video again. It can keep failing in a loop. A failed video should not be started over. Moving on to a playlist's next item or the next upcoming video, and the preview-driven behaviour, should stay as they are.

Today the message handler treats "ended" and "error" the same way. On "error" it logs SCREEN_YOUTUBE_PLAYER_ERROR, sets _youTubeStatus to "ended" and calls OnVideoEndedAsync. That method asks the mini-player for the next video while _operatorDrives is set. Otherwise it returns if a playlist is active or PlayNextUpcomingAsync succeeds. If neither applies and repeat is on, it seeks to 0 and plays again. For an erroring video that replay is pointless and probably just raises the error again.

I'll pass a flag from the handler saying whether the message was "error". I'll check it after the playlist and upcoming checks and before the repeat check, so a failure still gives way to the next upcoming video but is never restarted. I won't split the "error" case into its own branch, because then the shared flow for operator-driven and playlist handling would be repeated. I'll also note the new rule in the method's doc comment. A test should pin down three things. With repeat on, no playlist and nothing upcoming, an error causes no seek and no play. A normal end in the same state still restarts. An error while the operator drives still raises NextVideoRequested.